After a week battle ends and the player taps reset on the week battle end panel and confirms, the battle restarts but the board keeps the old pan layout instead of taking the layout of the newly picked level. The reset should bring the new level's layout onto the board, so the restarted week battle plays on the correct board with its full turn count.

The pan scene already listens for ResetGamePuzzleHandler through HandleResetGame, plus battle init, enemy move, skill and bonus events. It never listens for ResetPanDataHandler, the event raised when a new level is picked for the board. So when a week battle's reset swaps the level data, nothing here redraws the pan and the previous block configuration stays. I could fold a RefreshPan call into HandleResetGame, but that event carries ResetGamePuzzleArg and fires in other reset paths. Reacting to the pan-data event keeps the layout refresh tied to the moment the level data actually changes. So I'm adding a small HandleResetPanData that calls RefreshPan. I'll subscribe it next to the other handlers and unsubscribe it in the matching teardown block so a destroyed scene isn't called.

The order against the game reset probably matters, so it needs a check. The layout should arrive before the puzzle resets. A test should start a week battle, play out its turns, exit, and hit reset on WeekBattleEndPanel, then confirm the ConfBoxPanel. After that it should assert that BattleTurn is back to 30 and that the pan's BlockConfig equals level 200001's.